In the map-generation code of `Motor`, the checks for whether a cell is empty before placing a scattered or background resource are written as a double negative. That makes the intent hard to read. The conditions should state plainly that the cell is empty, with no change in behaviour.

When `Motor` fills the map, two loops place resources. The first gives each empty cell a chance `valorFrecuencia1` to take a scattered resource when `frecuenteOBolas` is set. The second puts the first `fondo` resource into every cell still empty, and a `break` stops it after that one. Both test emptiness as the negation of `tipoEsc != TipoEscaque.vacio`. That is the same as `tipoEsc == TipoEscaque.vacio`, but the reader has to untangle it, and the comments next to it speak of "empty" cells directly.

I'll change both conditions to the direct equality and leave the order of the `&&` operands as it is. That way the short-circuiting still stops `Random.value` from being drawn for occupied cells, and the random sequence stays the same. Nothing else needs to change. A test would seed `Random`, generate a map, and confirm that the resource layout matches the current output exactly.